The gun-turret logic in the EnemyX74b controller's MainControll is hard to follow. Its locals are called aFloat2 through aFloat5 and aInt0, so nothing says which value is the gun's current angle, which is the target's offset from the rest angle, which is the clamped aim offset and which is the remaining aim error. They are also assigned new float() right before being overwritten. Please give these locals meaningful names and drop the pointless initialisations. The aiming, firing and dock-phase behaviour must not change. This is part of a readability pass across several enemy controllers.

MainControll reads itsDockPhase into aInt0 and branches on it. In phase 0, when the target is closer than 50, it does four things. It wraps the turret's negated local z rotation into -180..180 (aFloat2). It computes the target's bearing relative to itsAngleMed, also wrapped (aFloat3). It picks an aim offset (aFloat4): the bearing clamped to ±100, or 0 once the bearing is more than 120 off rest. It then takes the wrapped difference between rest plus that offset and the current angle (aFloat5). That error drives a Rotate call at five times the error, capped at 180 per second, and the gunner fires. Phase 1 calls GoFree and checks itsLifeTime. The comments already explain the maths, but the variable names hide what each step means.

I'll rename the locals by role: aGunAngle, aTargetOffset, aAimOffset, aAimError, and aDockPhase for the phase switch. The redundant "= new float()" initialisations can simply go. Every phase-0 local is assigned before it is read, inside the one branch that uses it, so the compiler's definite-assignment rules are satisfied. I'll keep the existing control-flow shape: the negated comparisons, the local copy of itsDockPhase, the if/else chain. Reworking those into switch statements or direct comparisons would be tempting, but it widens the change and risks subtle differences at the boundaries, such as exactly 50, or exactly 120 where targets are still tracked. The sibling controllers (X66b, X70a/b, X98) are getting the same treatment with names that fit their own meaning, so I'll use the same aDockPhase naming here for consistency.

Nothing outside this method refers to these locals. A rename-only change has no edge cases of its own beyond a typo swapping two variables, and the four float expressions are the place to check that. A useful test fixes the turret angle, itsAngleMed and the target bearing. It should confirm the same per-frame rotation before and after, including a bearing past 120 (aim returns to rest) and one between 100 and 120 (aim clamped to ±100).